On the LHCPU logging-target page, leaving is blocked whenever the program name isn't in the connected project, even when input checking isn't requested. The user then gets an error box and the focus sent back for a check they didn't ask for. The project-existence check should apply only when input checking is requested.

Right now the leave handler on this page calls CheckExsistsProgramFileNameInGXW3PorjectData on txtLoggingTargetTypeProgramName.Text whenever it gets past the earlier return. If the name is missing, it shows the LabelNoFoundGXW3ProjectErrorMessage_RCPU error and sends the focus back to the box. The handler already has an isRequiredCheck value, but this check ignores it, so a page move that asks for no input checking still gets blocked. The M2GCPU page has the same flaw, and it gets the same fix alongside this one.

The narrowest fix is to guard the condition with isRequiredCheck and short-circuit, so the project lookup doesn't even run when no check is asked for. I would rather not drop the check or move it elsewhere, because the blocking behaviour stays the same when checking is requested. I still need to look at what happens after this block when checking is off, probably that the value gets stored. A test should show that a missing name blocks the page with the error when isRequiredCheck is true, and passes when it is false.